In the rival trader delete handler, the result of the delete confirmation prompt sits in a variable called `flag`, which says nothing about what it holds. Give it a name that says it is the user's confirmation, so the early return is clear at a glance. The behaviour must not change.

The handler gets the focused row from `gvRival` as a `RivalTraderEntity`. If there is one, it asks `OMsgBoxUtility.ShowConfirmYesNo` with `Resources.ConfirmDeleteLinkMan`, with Cancel as the focused button, and stores the answer in `bool flag`. It returns early when that is false. The name `flag` makes a reader work out what the guard means. Calling it `confirmed` lets `if (!confirmed) return;` read as plain intent. Other controls in this namespace are getting the same treatment, with names like `isDesignMode`, `fileChosen` and `isLower`, so this keeps the naming consistent.

I'm only renaming the local. I won't inline the call into the `if` or flip the condition, so the arguments, the focused Cancel default and the control flow stay exactly as they are. The variable is local and only read in the following condition, so nothing else needs to change. No new test is needed beyond checking that declining the prompt still leaves the row in place and confirming still goes on with the delete.